With 畅捷通T6-ERP, opening the manufacturing BOM tab loads the ProductStructure archive. Its BOM list should show the ERP's visible body voucher fields (VoucherItems 8174) after its own columns. On a Firebird configuration this list does not load those columns, and the same problem affects the 30442 header fields. Both should work on Firebird as they do on SQL Server.

Today `SelectBodyItem` reads the body fields with a query filtering `ShowIt=1` on VT_ID 8174. The BOM list (`BM_BillOfMaterial`) reads its columns from that query in its constructor, and `ArchivesMaterial` builds that list when it loads. The 30442 header query next to it filters the same way. On Firebird, `ShowIt` is probably a boolean column, so comparing it with 1 is likely the problem. The lookup fails or returns nothing, and the T6 archive opens without the voucher columns. I'll keep the SQL Server text as it is. When `Session.GetcfgType` is "Firebird", I'll swap in the same query with `ShowIt=true`. That keeps the change in the two query methods, and callers don't change.

The test logs in with 畅捷通T6-ERP and opens the manufacturing BOM. It checks that the page is an `ArchivesMaterial` and reaches its `bommaterial` field. Then it takes the last three headers of the tree view's columns, which should be 损耗率%, 标准单价 and 标准物料成本. These come in COY order after the list's own columns. The test pins down the appended order, not the total column count. The test setup still needs a look to confirm which database type it runs on.